In the hardware-transfers-per-workstation list, the description columns (organisation, and the source and destination area, site, building, floor, room and workstation) do not get the configured connection timeout when they look up their text. Each lookup is given the form's name in the place where the description helpers expect a timeout. The lookups should use the same connection timeout the form was opened with, as the other transfer and hardware lists are being made to do. Otherwise a cell can wrongly show the forbidden icon and red text, or the lookup may not work at all.

Today every description lookup in this grid-filling code calls the shared LeggiDescrizione* helpers with NomeServer_internal, NomeDataBase_internal, and then NomeForm as the third argument. This covers LeggiDescrizioneOrganizzazione, Area, Sito, Building, Piano, Room, and the three workstation readers LeggiDescrizionePostazione250, 301 and 350. In the sibling lists the same helpers get a connection timeout in that position: FunzioniTabelle.LeggiDescrizioneOrganizzazione is called with the timeout field in the per-room transfers form. So the third parameter is the timeout, and NomeForm does not belong there. NomeForm is probably the form's name, so its value has nothing to do with how long a connection may wait.

The effect depends on how the argument is converted. Either the call does not build, or the text is forced into a number at runtime, which probably throws or gives a meaningless timeout. In every branch a False result from the helper marks the cell with the forbidden icon and red text. A bad timeout therefore shows up to the user as records that look invalid even when the data is fine. The same kind of mistake shows in the other lists: one passes _IDSistemaDaGestire and another passes Stringa_Connessione_SQL_Server where the timeout should go. This form is one case of a wider cleanup.

The fix is to pass ConnectionTimeOut_internal in that position in every call. That is the name the other forms are moving to, in place of ConnTimeOut_internal. Other values are close at hand, such as a connection string or the timeout held inside an SP instance like LogiXSP_internal. But the helpers' signature takes a plain timeout, and this is the value the form was opened with. Using the same field as its siblings keeps all the lists consistent. Rebuilding a connection string here, or reaching into the SP object, would go against that signature. I am not changing what the helpers do with the value, or the rule that a False result gives the forbidden styling.

The calls to cover span both halves of the row. The loading side uses the Da identifiers and the unloading side uses the A identifiers. The workstation lookup has its Select Case on VersioneDataBase_internal in both halves: up to 3.0.0 uses the 250 reader, 3.0.1 to 3.0.3 uses the 301 reader with SwTemp1, and anything newer uses the 350 reader with SIDTemp1. All three branches on both sides need the same argument, or one database version would still behave differently. The argument order after the third one stays exactly as it is. The GUID_SISTEMA checks that skip the location lookups are left alone.

Outside these calls, I still need to check that ConnectionTimeOut_internal is really declared where this partial class can see it. I also need to check that this form's setup assigns it from the timeout it receives, the way the per-room form's constructor and init routine now do. If the field were declared but never set, the lookups would run with a default of zero or similar, and the bug would only move. The other forms that still pass the wrong value in this position also need fixing.

A test should open this list against a database with valid organisation, location and workstation records and check that every shown description cell has black text and the normal icon. It should do this for a database version in each of the three workstation ranges, and for both the loading and unloading columns. It should also confirm that the timeout the helpers receive equals the one the form was opened with, not a value derived from the form's name.